Opening the settings view can fail when the stored Maileva sender fields are loaded. A sender setter may need to report an error through the sender error notification, but that notification does not exist yet at that point. The view should open reliably with any stored sender values, and sender errors should reach the user.

In the view's constructor, the Maileva block assigns MailevaUser, the passwords and then the sender properties one after another, through to MailevaSenderCountryCode. Only after all of that does it create MailevaSenderErrorInteractionRequest. At least one sender setter can raise that request when a value is invalid. During construction the property is still null, so loading a stored bad value probably throws a null reference instead of showing the notification. I'll create the InteractionRequest before MailevaUser is assigned and add a short comment saying why it has to come first. That is simpler than adding null guards to every setter, which would also swallow the error silently.

I still need to check the other setters that run in this constructor for requests they raise before those requests are created. A test should build the view from a configuration whose sender data is invalid. It should check that construction succeeds and that the error request is raised rather than an exception being thrown.